A new PTP motion test is refused with "The motion settings of axis A are not valid" even after its own fields are filled in. The page offers no place to type the tested axis's accel, decel and speed, so such a test cannot be made valid. Users need to edit those settings there. Also, after New, typing into the global axis rows must edit the current axis models.

Today a test created by TestDescriptionPTP.CreateTest checks its tested axis, TestAxisM, in IsValid. A fresh test probably leaves Accel, Decel and Speed at values that fail that check, so it keeps returning the axis-A message. The page edits only the test's own fields, such as RelativeDistance, TargetTolerance, TargetTimeMsec and MaxMotionTimeMsec. I don't want to relax validation. Instead I'll make one AxisSettingsView for an AxisModel's motion settings and use it for both a global axis row and a motion test's tested axis, so the two share one layout. How the test page binds it to TestAxisM still needs a look.

While here, InitAxesList refills GlobalAxes in place and raises the property again. That hands the ItemsControl the same list, so it rebuilds nothing and the rows keep the models that New dropped. Refreshing the default collection view fixes that. The test should mirror the page. It builds a PTP test, types its own settings, and asserts the exact refusal message. It then sets Accel, Decel and Speed on TestAxisM and asserts IsValid returns an empty string.